When mail is sent through the system mail program and a recipient list is involved, the recipient block is walked with an address truncated to 32 bits. In a 64-bit process that address can be cut off, so building or freeing the recipients may crash or corrupt memory. Recipients should work regardless of process bitness.

The interop recipient collection allocates one block with Marshal.AllocHGlobal, sized as the count times the size of MapiRecipDesc. It then walks that block with an int pos, taken by casting _handle to int. It does this once when writing each Recipient with StructureToPtr and again in cleanup, where DestroyStructure runs on each entry before the block is freed. In a 64-bit process the cast to int throws once the pointer exceeds the int range, or drops the high bits if the conversion is unchecked. Either way the walk can reach the wrong memory.

I'll keep pos as a long taken from _handle.ToInt64() in both places, so the full address survives on both 32-bit and 64-bit. Where the loops turn pos back into an IntPtr and advance it by size, they need to keep working with a long; I still need to check that. IntPtr.Add would also work, but it is a bigger change to loops that already do their own arithmetic. A test should build several recipients in a 64-bit process, send the mail, and dispose the collection, to confirm each entry is written and destroyed at the correct offset.